In the cart window, some valid scanner entries are rejected as "looks like a QR code" before the program even tries to match them to a product. This happens with entries typed as quantity times code, and even with codes that exist in the catalog. The cashier should only get the QR warning when the text is not a known product and was not read as quantity plus code.

Right now the SKU entry handler calls Codigos.PareceQr on the trimmed text, allowing spaces, before parsing it. If that check fires, it plays the error sound, shows the warning and clears the field. Because the check runs first, anything that looks QR-like is rejected, including "3 x ABC123", since LeerCantidadYCodigo never gets to split it. Probably the same goes for some catalog codes that happen to match the heuristic. The heuristic is just in the wrong place.

I'm moving the check inside the branch where the parsed code is not in _productos, and skipping it when LeerCantidadYCodigo reports emparejado. A known code or a quantity-and-code entry then goes through untouched. An unknown, QR-like string is still rejected before the name search runs. I prefer this to loosening PareceQr itself, which may have other callers and would weaken detection everywhere. Tests should cover a QR-like known code being accepted, a "quantity x code" entry being accepted, and a random URL-like string still triggering the warning without falling through to the name search.